The sprite positioning code for the baraban (reel) spells out `(float)idx` in each rotation-direction branch. The cast is redundant noise, because an int multiplied by a float already promotes. Tidy these expressions so the layout logic reads cleaner, without changing any sprite positions.

For each of Down, Up, Left and Right, the code computes a slot size from `visible_size` divided by `sprite_count`. It then offsets `finish_position` by that slot size times `(float)idx`, adding for Down and Left and subtracting for Up and Right. `orthogonal_side` and `rotation_side` are probably floats, since they hold `visible_size` components divided by a count. If so, C# promotes `idx` to float in the multiplication by itself, and the explicit cast is dead weight that makes the four lines look more involved than they are.

I'm only dropping the cast and leaving the expressions and signs alone. I should confirm the declared types of `orthogonal_side` and `rotation_side`. If either were an int, the product would become integer arithmetic and truncate before being added to a float coordinate. A quick test that positions a few sprites in each direction and checks `localPosition` against expected values would pin down that nothing shifts.